The fantasy draft and trade sidebar drawing code has a few rough spots that make it harder to read and maintain. There is a leftover discard of the sidebar density that does nothing, and the search rows store their result in a temporary before copying it into the field. In the trade panel, the work-area rect is named as if it were preset-related, and the flag that gates the controls is called "freeze" although true means the controls are enabled. The behaviour should stay exactly the same, but the names should say what the values mean, and the dead statements should go.

Right now the sidebar method builds a FantasyDraftSidebarLayout and then evaluates sidebar.Density into a discard. Nothing uses the value, so the statement is noise. I should still check that the Density getter has no side effect that something depends on. If it were only a property read, dropping it changes nothing. I will take that as the likely case, and I may confirm it in the sidebar type.

The two search rows, for the room query and the bid query, call FantasySearchRow, keep the returned string in a local (joinQuery and bidQuery), and then assign that local to mapDraftRoomQuery or mapDraftBidQuery. Neither local is read again. In the join case oldQuery is captured before the call, so it still holds the previous value when it is compared after the assignment. The scroll reset therefore works the same if I assign straight into the field. In the bid case the bidSearch out value is still used the next line down, so assigning straight to the field keeps the order: the field is updated first, then SearchMapDraftBids runs if needed, which probably reads mapDraftBidQuery.

The trade panel has two misleading names. presetBounds is really Place(sidebar.WorkArea), the area the context menu is clamped into. It has nothing to do with the preset popup, which is the separate choices rect. I am renaming it to workArea so the clamp math reads as "keep the menu inside the work area", which is what the comment above it already says. The other name is freeze. It holds enabled && !busy && !tradePresetsOpen && !contextOpen, so true means the controls are usable, the opposite of what "freeze" suggests. Anyone reading GUI.enabled = freeze would think the logic is inverted. Renaming it to controlsEnabled fixes that, and I must update every use: the base GUI.enabled assignment, the connect gate with tradeKey, the reset after connect, the create gate with tradeNick and presets, and the comment that compares the dropdown gate against this flag.

I considered making the flag positive by negating it, or folding the gates into a helper. Both would touch logic, and I want a pure rename with no chance of changing the boolean result. The dropdown gate deliberately differs because it leaves out tradePresetsOpen, so it stays its own expression. Only its comment's reference changes.

Edge cases are limited, since the expressions stay the same. The clamp still uses Math.Max so the upper bound never falls below the lower bound when the work area is shorter than 38 * scale. The 38 * scale height and the 200 * scale minimum width are untouched. I need to make sure no other reference to freeze or presetBounds remains further down the method, or the build will fail. Searching the file for both names settles that.

For tests, the behaviour to pin down stays the same. Changing the room query should still reset mapDraftAllScroll, and leaving it unchanged should not. The bid search should still trigger when bidSearch comes back true. The connect button should stay disabled for a whitespace-only tradeKey and while a popup or context menu is open. The context menu should stay clamped inside the work area, including when the area is smaller than the menu.